The BACnet configuration dialog for the transmitter has no test coverage. Nothing checks that a changed MAC address, baud rate, device id and units actually reach the device through its own commands, or that reopening the dialog shows the new values. This should be pinned down with a test. A regression there would silently leave a building-automation network misconfigured, and the dialog would appear to succeed and raise no message at all.

The test class already drives the main form against a simulated device. It uses helpers like Connect, OnDialog, Type, Raise, Choose, Click and CloseMain, and it asserts on Modal.Messages. Other dialogs are exercised this way, but the BACnet configuration dialog opened from BACnetConfigurationToolStripMenuItem is not. I want a single scenario against the "transmitter.garvidex6" device. It opens the dialog, records the initial field values, changes each of them and clicks cmdUpdateController. Then it opens the dialog a second time and records what it reads back.

For the text boxes txtBACnetMACAddress and txtbacDevId I raise OnKeyUp after typing. The form probably reacts to key-up to validate or mark the field dirty, so typing alone may not be enough for the update to pick the value up. For the combos cmboBacBaud and cmboBacNetUnits I choose by index (4 and 3) rather than by text, matching how Choose is used. The first pass is expected to read "7,38400,7007,CFM", and the reopened dialog should show "12,115200,7012,CMH".

I also capture cmdUpdateController.Visible on the second open and expect False. That pins down how the form presents itself after a write. I think comparing before and after in one concatenated string gives clearer failure output than several separate asserts. Finally, Modal.Messages must be empty, so the update raises no error or confirmation box. CloseMain sits in a Finally block so a failing assert does not leave the form open for later tests.